The moving-average, mean-deviation and strength-deviation helpers carry noise that hides their intent: a running total has a vague name, and several absolute-value results are cast to float when they probably already are float. Clean these up so the code reads clearly, with no change to any computed value.

The simple moving average re-sums the whole window at every index into a local called tempsum, which says nothing about what it holds. I want to rename it to windowSum so it matches the comment about re-summing the window. In the mean-deviation routine, and in the loop that adds up prediction errors into sd, each Math.Abs result is cast to float before being accumulated. When both operands are float, the float overload of Math.Abs is chosen and already returns float, so the cast adds nothing.

The risk is in that assumption. If movingAverage, data, predictStrengths or actualStrengths were double, dropping the cast would make the compound assignment to a float accumulator fail to compile, so I still need to confirm the element types of all four arrays. Dropping the casts must not change the results, because the same float overload does the same arithmetic. I am deliberately leaving the O(n·periods) re-summing alone, since it avoids the float drift a running sum would cause. Existing tests should pass unchanged. A check that compares the outputs for a fixed input before and after the cleanup would confirm that nothing shifted.